The generated Ebx classes refer to the same pointer type in three forms: bare, through the Sdk namespace, and through the global Sdk prefix. Attribute names vary the same way. This makes the classes noisy and inconsistent. They should use one plain, unqualified form, and the layout metadata must stay the same.

Right now the LineTexture backing field and its property in this class are typed as Sdk.PointerRef. Across the project the same reference shows up as Sdk.PointerRef, global::Sdk.PointerRef, or plain PointerRef, and some attributes carry a global:: prefix. These classes sit inside Sdk.Ebx, so the enclosing Sdk namespace should probably already resolve PointerRef. The qualification adds nothing and makes the files harder to scan and diff.

I'll switch the field and the property here to PointerRef and do the same in the sibling classes. I'll also drop the global:: prefixes on the attributes. I won't touch the HashAttribute, FieldIndexAttribute or EbxFieldMetaAttribute values, because offsets like 176 and the type codes define the stored layout. One edge case needs a check: nothing named PointerRef may exist under Sdk.Ebx or in any using scope, or the short name could bind to the wrong type. A build plus a round-trip read/write test on an asset with LineTexture set should confirm that the type and the offsets still match.